The plain-result methods on the sales commissions API, such as GetSalesCommissions, GetSalesCommissionsById, the usages and count calls, Post, Put, Patch and DeleteSalesCommissionsById, accept an operationIndex argument but ignore it. Whatever a caller passes, the request goes out as if the default had been given. Only the WithHttpInfo methods honour it. Other API classes behave the same way, including team roles, schedule types and service boards. Every method that takes operationIndex should respect it, so callers get the same request whether or not they ask for status and headers.

Each plain method here is a thin wrapper. It calls its WithHttpInfo counterpart, keeps only Data, or discards the whole response in the delete case. The WithHttpInfo methods take operationIndex as their last parameter, and each wrapper has operationIndex in scope. The forwarding call, though, stops after pageId, or after the body or clientId for Post, Put, Patch and Delete. The trailing argument is left out and falls back to whatever default the WithHttpInfo signature declares. That default is probably 0, but I need to check it. The compiler doesn't complain because the parameter is optional, which is how this went unnoticed.

The fix is to pass operationIndex through in every wrapper. That covers DeleteSalesCommissionsById, GetSalesCommissions, GetSalesCommissionsById, GetSalesCommissionsByIdUsages, GetSalesCommissionsByIdUsagesList, GetSalesCommissionsCount, PatchSalesCommissionsById, PostSalesCommissions and PutSalesCommissionsById. The return handling stays as it is: the wrappers still hand back localVarResponse.Data, and Delete still returns nothing. I could instead make the wrappers stop accepting operationIndex, or try to line up the defaults so the loss never shows. The first breaks the public signatures. The second still ignores any explicit value a caller passes. Forwarding the argument is the only option that keeps the existing API and makes it behave as documented.

I also need to confirm what operationIndex actually drives inside the WithHttpInfo methods. It is probably set on the request options and used by the client to choose an operation or server setting. If so, the bug silently sends non-default callers to the default configuration. I'll read through that path before relying on the assumption. It only affects how strongly I word the tests, not the fix itself.

The same pattern appears in other API classes. I've found it in team roles, schedule types and service boards, and probably in every class in this namespace. Those need the identical one-argument change, so I'll search the whole project for every WithHttpInfo call made from a wrapper that has operationIndex in scope. The async wrappers deserve a separate check. If they call their WithHttpInfoAsync counterparts the same way, they may drop operationIndex too, and possibly the cancellation token in some position.

Two edge cases matter. A caller who passes nothing should see no change, as long as the wrapper's default matches the WithHttpInfo default. I'll compare the two signatures, because a mismatch would turn this fix into a behaviour change for default callers. The other is the two usages routes, /usages and /usages/list. They take identical arguments, so copy-paste mistakes are easy there, and I'll make sure each wrapper still calls its own WithHttpInfo method.

For tests, I'd stub or intercept the synchronous client and call each plain wrapper with a non-default operationIndex. The test should assert that the captured request options carry that same index, and that a call without the argument still carries the default. One case per wrapper is cheap and would catch this regression class everywhere. A reflection-based test is another option: it could check that every public wrapper with an operationIndex parameter forwards it, which guards against future regenerated methods missing it.